The sign-in callbacks in AuthForm name the Authenticate result's second parameter `str`. That name says nothing about what the value is, so the code is harder to read. Give it a descriptive name that shows it is the status message, with no change in behaviour.

Both Social.localUser.Authenticate lambdas in AuthForm take `(success, str)`. In the Google Play path, `str` is only used in the Debug.Log line that prints "1 auth: … message: …". The log text already calls the value a message, so the parameter name and what it holds don't match. In AppleProvider the lambda takes the same pair, and from what I can see it only branches on `success`. The fix is to rename `str` to `message` in both lambdas and update the one place it is used in the log call.

This is a local rename of a lambda parameter, so nothing outside the lambdas refers to it. The log output stays the same, character for character. I'm doing similar clarity renames elsewhere, such as `rez` to `clip` and `UserUserEmoji` to `EmojiCoroutine`, so this one fits that cleanup. No new test is needed. The code just has to compile, and the sign-in flow has to behave as before.